The privacy settings page still gets its On/Off and "age verified" sub-texts through the old constant-based localization lookups, unlike pages that use string keys. Move it to string keys. The UI test should also check that the page shows the expected setting value, not just that it opened.

Right now `SetBooleanValue` fills a setting button's sub-text with `Localization.LT(UIKeys.SETTING_ON)` when the value is true. Otherwise, including when it is null, it uses `SETTING_OFF`. The verify-age button uses `PRIVACY_SETTINGS_AGE_VERIFIED` only when `VerifyAgeCompleted` is true, and null otherwise. I am switching these three to `Localize.Key` with the keys "Settings.On", "Settings.Off" and "PrivacySettings_AgeVerified". Then the matching `UIKeys` constants can be dropped, once I confirm nothing else references them.

The privacy test currently waits only until `UIPrivacySettings` exists. I want it to wait until the "find-me-button" subtitle reads "Settings.Off". That probably relies on unresolved keys showing as the key text in tests, which still needs a look. Because null also maps to Off, this check can pass before the server settings arrive. The predicate also assumes the button exists whenever the page does.